The trend archive listing builds XML from trend file names, but the Prefix element is written without any escaping while the other fields are. A file name whose prefix contains characters such as an ampersand or angle bracket therefore produces malformed XML, and clients fail to parse the whole list. Every element derived from the file name should be escaped consistently so that the output is always well-formed.

Right now, when aFileNameParts has exactly two parts, the name without extension goes into sFileNameNoExt. That string is split on '_', and when there are at least five parts the fields are pulled out and appended to sResult. Server, Date, Hour, Machine, TrendName and TrendObjectName each pass through SecurityElement.Escape, but sPrefix is concatenated raw. That gap is the cause. I could add one more Escape call around sPrefix, but escaping field by field is what let one slip through. It is simpler to escape sFileNameNoExt once, before the split, so every value derived from it is already escaped. I then drop the per-field calls so nothing gets escaped twice.

Escaping before splitting is fine here because the entity forms Escape produces (&amp;, &lt;, &gt;, &quot;, &apos;) contain no underscore, so the number of parts and the five-part check come out the same. The code that derives the fields between the split and the output still needs a look. If it slices by fixed positions or lengths, or compares values to literals, an expanded entity could shift or break it. A test should use a file name with an ampersand or angle bracket in the prefix and in another field, and check that the result parses as XML with each element holding the original text exactly once.